Delayed hits can still land on a monster that is already dead, which risks running the hurt and death handling again. When a new hit interrupts a hurt animation, the monster can stay stuck in a half-blended hurt pose. Changing the flow-light material value also creates a throwaway material on every call. All three need fixing.

The delayed-damage coroutine checks the monster type against the player's weapon and then subtracts add_value from monstorData.currentHp. It never checks whether the monster is already dead. A hit scheduled before death can therefore still reach the subtraction and whatever death handling follows it. I will return early with yield break when SelfData.currentHp is already at or below zero. I assume SelfData and monstorData refer to the same HP, but that needs a look. In the hurt path, StopCoroutine(playHurt) stops the routine mid-way. Its animator layer weight probably stays wherever the routine left it, and playHurt keeps pointing at a dead coroutine. So after stopping it I will set layer 1's weight back to 0 and clear playHurt to null.

SetNewMaterial builds a new Material from Shader.Find and then overwrites the reference at once with the renderer's material. The allocation is wasted on every call, so I will just take the renderer's material. Tests should check three things: a delayed hit on a zero-HP monster changes nothing, an interrupted hurt leaves layer 1 at weight 0, and repeated SetNewMaterial calls still set _liuguang.